Opening or closing a USB port on a fresh WrapperQSFPPassiveHost fails if nobody has asked for the device count first. Today a caller must call GetDeviceCount before OpenUSBPort or CloseUSBPort. Open should succeed and mark the port as connected without that call. Close should also behave sensibly, including when there are no adapters at all.

Right now OpenUSBPort, after apiOpenUSBPort reports MPUSB_SUCCES, writes straight into isConnected[ClassInstance]. CloseUSBPort also writes isConnected[ClassInstance] = !err with no checks. The isConnected array is probably only sized inside GetDeviceCount, so on a new instance it is null, or too short for the index, and the write throws. My fix is for OpenUSBPort to call GetDeviceCount itself when the array is null or too small, and only then set the flag. I could allocate the array directly in OpenUSBPort, but I'd rather GetDeviceCount stay the single place that sizes it. In CloseUSBPort I only guard the write. The return value still depends only on err, so the result still comes from apiCloseUSBPort.

The test should open port 0 and close it on a fresh host, checking IsConnected after each step. It should then set ML4021_DEVICES to "0" on a new host and check that GetDeviceCount is 0. With no devices, CloseUSBPort(0) should return MPUSB_FAIL without throwing. The environment variable must be reset in a finally block.